Toggling layer checkboxes in the tree view fails when no node is selected, for example when layers are checked from code during MainFrame_Shown at startup. The handler works off the selected node rather than the node whose check changed. As a result, the wrong layer can be shown or hidden, or the handler can fail outright. Each check change should affect exactly the layer it belongs to.

The after-check handler for leaf nodes currently relies on treeView.SelectedNode. It copies treeNode.Checked back onto the selected node, then looks up the layer in mapControl.Layers by the selected node's Text. This holds for both the raster branch (Tag 1004, ImageLayer) and the vector branch (VectorItemsLayer). The old comment says this depends on BeforeCheck having set the selected node to the clicked node. That assumption fails when a check is set from code, as in MainFrame_Shown. Then SelectedNode may be null, which probably throws. Or it may point at some other node, in which case the wrong layer is toggled and that node's check is overwritten.

The node passed to the handler, treeNode, is always the one whose state changed. So I'll key the lookups on treeNode.Text and drop the write-back to SelectedNode.Checked entirely. That write was redundant when the nodes matched and harmful when they didn't. I'd rather not patch around a null SelectedNode, because that would still mis-target a stale selection. The rest of the branch, including mapTypeNumber, the base map provider and the legend work, is left as it is. BeforeCheck probably still selects the node, which I should look at but needn't change. A test should check a node from code with no selection and assert that only that layer's Visible flips.